Comments across the local SIP code cite spec sections and ADR numbers, such as "§6.5" and "ADR-078 Seat N/M", that readers of the code cannot look up. These references should be stripped so the comments stand on their own meaning, with no change in behaviour.

In the GestureSettings record, three comments point at "§6.5": the class summary, the inline note on LeftContacts, and the summary on Default. Without the spec they point to, these tags say nothing, and they go stale if the numbering moves. The sentence around each tag already gives its meaning, such as "one knob for both contact lists" and "the first-run defaults", so I drop only the reference and keep the wording. I don't try to restate what the section said, because the comment text already covers it.

The same cleanup applies to the other files: SwipeRules (§6.2, §6.4), LampBoard (ADR-099, ADR-100, ADR-101, ADR-110, §101, ".phone-reference §13"), LocalLampTracker and LocalLampStore. In a few places only the tag is left on a line. There I remove the comment outright. Where the tag sits inside a sentence, I keep the sentence readable. This touches comments only, with no change to defaults or parsing, such as Knob, so no new test is needed. The existing tests should still pass.